The configuration storage code that loads saved parameter files has confusing local names. One variable is spelled oldConfgigs. The variable that holds a deserialized SavingContainerForAddress is called savingContainer1, in both the load-from-configuration path and the load-into-current-configuration path. That reads as if it were a second copy of savingContainer, when it is a different container type. Readers mix up the two branches and stumble over the typo. Please give these locals clear, correctly spelled names without changing behaviour, so the storage code is easier to read and review alongside the related view-model cleanup.

The storage code casts the deserialized object to each of several container types in turn. When it is a savingContainer, it filters GetModuleLayoutInfosWithOld for layouts whose Name matches the saved Model, ignoring case, and whose Version is "0.0.0.1". It shows an error message box if none exist, otherwise it builds a layout from the first match. When the object is a SavingContainerForAddress, it walks SelectedGroupInfos, finds each group in SavingGroups by name, skips missing groups, and copies the parameters. All of that logic is sound. The trouble is the names: the list of old layouts is spelled oldConfgigs, and the address container is savingContainer1.

The "1" suffix suggests a numbered duplicate of savingContainer, but it holds a different type with a different shape: SavingGroups of TagValuePairForAddress. The same pattern appears in two methods, the one around line 260 and the one around line 493. Both need the same treatment so the reading stays consistent. I'll name it savingContainerForAddress so the variable says which type it holds. Shorter names like addressContainer were possible, but matching the type name keeps the cast and the variable visibly tied together. I'll correct oldConfgigs to oldConfigs and leave the neighbouring names, such as configs and foundConfig, as they are.

These are method-scoped locals, so the rename touches only their declarations and uses. That means the null check, the SavingGroups.Find call, and in the first method the Any and First calls. I need to make sure savingContainerForAddress doesn't collide with another local in either method. The rest of each method probably doesn't use that name, but I'll let the compiler confirm it. The lambdas inside Find only capture selectedGroup, so renaming the outer variable leaves their meaning unchanged. The Russian comments describe behaviour, not variable names, so they can stay.

The view-model side is getting the same kind of cleanup. There, configurationDirectory becomes configurationInfo, because it is a RecentConfigurationInfo rather than a directory. There, notExistsItems becomes history, because it holds the whole recent-config list. That file already has its own edits, so I won't touch it from here beyond keeping the style aligned.

Since nothing observable changes, a test should pin down existing behaviour rather than anything new. Loading an old-format container with no "0.0.0.1" layout of matching name still shows the missing-config message and returns. Loading a SavingContainerForAddress applies values only for selected groups present in SavingGroups and skips absent ones. If those cases pass before and after, the rename is proven inert. A clean build is the main check that every reference was caught.